In the Perforce plugin's file-history conversion, the loop variable is named `h1`, which says nothing about what it holds. Readers of the code that maps each history entry into a `FileVersionInfo` have to guess its meaning. Give it a descriptive name, with behaviour unchanged.

The method walks `history` and, for each entry, builds a `FileVersionInfo`. It copies `ChangelistId`, `Description`, `Date` into `SubmitDate`, `UserName` into `SubmittedBy`, and `Revision` into `VersionNumber`, then adds it to `versions`. The loop variable `h1` is opaque. Each entry is one revision of the file, so `revision` fits and reads naturally next to the property it feeds `VersionNumber` from. The expression `revision.Revision` looks a little redundant, but it is still clearer than `h1`.

This is a pure rename scoped to the foreach body. No other code refers to the variable, so nothing else needs to change. The mapping, the order of entries and the early return of an empty list stay as they are. I'll stick to renaming and not restructure the loop into LINQ or similar, so the edit stays trivially reviewable. Existing tests of the history mapping, if any, should pass untouched; no new test is needed for a local rename beyond confirming the build still compiles.